The same loop that clears a screen's old rows, keeping only the template row, is copied across many screens, including two places in this cup draw view. Keeping these copies consistent is error-prone. The clearing should be defined once and shared, with unchanged behaviour everywhere.

In this file, the ties list and the groups panel each clear old rows the same way. They walk the parent's children. Every child that is not the template is deactivated and passed to Destroy. Destroy only takes effect at the end of the frame, so the SetActive(false) hides rows at once. Several other screens copy this loop word for word, and two of them have small ClearRows wrappers of their own. I want one public static ClearRows(Transform, GameObject) in Helpers, next to the other shared utilities. Because Helpers is not a MonoBehaviour, it has to call UnityEngine.Object.Destroy explicitly.

I'm keeping the signature as parent plus template object, not a template name. Every caller already looks up the template for its own use, and the existing private wrappers can simply forward to the shared one. Here the two loops become single calls. The template stays untouched, and the other rows are still hidden at once and destroyed at frame end. A test should redraw each screen and check that only the template survives and stale rows are inactive immediately.